The device screen test classes each carry their own copies of the same small helpers: a fresh device data folder, a fresh e-mail address, logging a member in on a new device at the Dashboard, and temporarily editing a server content file. The account tests also restore the settings file by hand with a try/finally. These copies drift apart and make new tests, such as locale and crash-reporting start tests, awkward to write. The screen tests should share one set of these helpers, and content edits should always be undone the same way.

Today the account screen tests define a private NewDeviceData, which touches ApiServer.Api and then builds a "device-" plus Guid folder under TestApp.DataDirectory. They also define a private NewEmail. The start tests have their own NewDeviceData. The content screen tests keep an internal Dashboard helper and a private Content helper with a Restore disposable. The updated-terms test in the account class does not use that helper. It reads the settings file, rewrites TermsVersion from 1 to 2 and puts the text back in a finally block. That is the same pattern written out by hand.

I want a single static helper class in the test namespace, imported with using static in each screen test class. It will hold NewDeviceData, NewEmail, Dashboard and Content. Calling the already internal ContentScreenTests.Dashboard from the other classes would leave device setup spread across unrelated test classes, so a neutral holder is cleaner. Dashboard also needs to return the data folder and the e-mail, and take an optional seed for the member, so that start tests can restart on the same folder. Every content test's deconstruction then picks up a third element.

In the account class, the terms test becomes a using block over Content("settings", ...). That keeps the restore-on-dispose guarantee the try/finally gave, including when an assertion throws inside. Once it is gone, System.IO and System are no longer needed there, and the local helpers go too. The Register, Password, Server and Member calls still come from ApiServer, so that static import stays. The link theory currently covers both verify and forgottenpassword as browser links. I am narrowing it to a single fact about the verify link. The forgotten-password link probably no longer fits that expectation or is covered elsewhere, so I need to check where that case is tested rather than just lose it.

The tests themselves should behave exactly as before. The verify link still has to appear as "outside: browser: ACTION_MAIN" plus the URI on the start screen. The terms test still has to land on UpdateConsentFormActivity, record (2, true) for the member and return to the Dashboard. Afterwards the settings file must be back at version 1 for the other tests in the collection.